In the level tutorial, the painting step switches off the cell colliders when it starts but only switches them back on if the player finishes painting the cells. If the step ends any other way, the board stays unclickable. Cells should always become usable again whenever that step ends.

Right now, when the paint step of the tutorial page starts, its Enabled event calls DisableCellColiderByRows on the gameplay controller with 0. The matching EnableCellColider is hooked only to CellsDoneEvent. That same event also calls NextStep on the page. So colliders come back only on the happy path. If the step is deactivated for another reason, such as the page being closed or skipped, nothing turns them back on.

I'll move the EnableCellColider listener onto the step's Disabled event, so it pairs with the Enabled call. The normal flow should still work: CellsDoneEvent calls NextStep, which probably deactivates the paint step and fires Disabled. I still need to check that TutorialStep really raises Disabled when it leaves through NextStep and when its page closes. I'll leave the NextStep listener on CellsDoneEvent. A test should check that cells take input after the paint step ends, both by painting and by leaving early.